When a page element's jump text contains double quotes or backslashes (for example `Line "A" of C:\T2`), the generated EleDescriptionLoader.cs source is broken. The text is written verbatim into a C# string literal, so the quotes end the literal early and the backslashes become escape sequences, and the generated code fails to compile or produces the wrong text. The generated description loader should always hold a valid string literal that reproduces the jump text exactly, so that authors can write any text without breaking the build.

GenPagesData.GeneratePageData walks the requested pages and emits EleDescriptionLoader.cs. That file holds assignments of the form pageToEleDesc["Page"]["Element"]="text";, where the text comes from the element's JumpText set through MlgSupport. I need to check how the value is inserted. Since quotes and backslashes in authored text produce a broken literal, the value is probably concatenated between quote characters without escaping. The fix is to escape the value before writing it: backslash first, then double quote. Doing it in the other order would double the backslashes that the quote escaping adds. Newlines and other control characters should probably become escape sequences too. I could switch to a verbatim @"..." literal, but the existing lines use regular literals, and verbatim strings still need doubled quotes, so escaping keeps the output consistent.

I should look for other places in the generator that write authored text into literals, such as page and element names, and have them share one escape helper rather than fixing only this spot.

The test should pin down the exact text emitted for a real page. It writes a minimal Jump.xml with a TaxPage and one FlexCheckbox named Chk. It sets JumpText to a value with both quotes and a backslash. It sets the log, diagnostics and date-field file paths that GeneratePageData needs, and creates the Pages folder. It runs generation with an ElementTypeImpl built from null and an empty Set<string>, then asserts that EleDescriptionLoader.cs contains the correctly escaped assignment. The test needs a using for TaxElementsXml, which is where MlgSupport is referenced.